The cheque list report screen has three rough edges. Pressing Print before any data is loaded fails instead of doing nothing. The viewer and report objects created for each print are never released. The UDP listener crashes if it receives a packet that isn't a valid short number.

There is also a display bug. When the grid becomes empty, the average due-date total still shows the previous list's date, which is misleading. With no rows it should show "-". These issues matter because the screen is used repeatedly during a working session.

The print handler builds a _o_C_rptChekList, binds it to _o_ds, puts it in a throwaway CrystalReportViewer and calls PrintReport. If _o_ds is still null, SetDataSource has nothing to bind, so that path should probably just return early. After printing, neither the viewer nor the report is disposed. Crystal objects hold unmanaged resources, so I'll dispose both once PrintReport returns. A using block would be tidier, but explicit Dispose calls keep the handler's shape. The catch is that an exception inside PrintReport would skip the disposal.

The UDP loop passes the received text straight to Convert.ToInt16. Any non-numeric or out-of-range payload throws inside the receive loop. I'll switch to short.TryParse and only update _counter when parsing succeeds and the value differs. Malformed packets are then ignored rather than fatal. The comparison with _counter stays the same otherwise.

In the totals routine, _a_P_SumSarresid is assigned only when _o_grid._a_p_RowCount is non-zero. An empty grid therefore leaves the earlier date in place, and the comment says so explicitly. I'll add an else branch that sets it to "-" and update the comment to match. The count and sum totals are already recomputed unconditionally, so only the due date needs this.

Tests should cover three things. First, pressing Print with no dataset does nothing. Second, a non-numeric UDP payload leaves _counter unchanged. Third, loading a non-empty list and then an empty one shows "-" for the due date.